The audio design-time view models and the audio parameter setup still use old `AudioType` and `DemuxType` member names, such as `A1A2`, `AES` and `AnalogAudioB`, which no longer match the renamed enums. The audio controls should use the current names, build cleanly, and keep working in the designer.

Right now `AudioMuxComponentControlViewModelDesignTime` builds its base from `CoreModel.Get.Param.Audio.Multiplexes[AudioType.A1A2].Components` at index 0. The sibling design-time classes for mux and polarity also key on `A1A2`. The runtime setup uses `Multiplex`/`ChannelMemory`, `AES`/`AESUBL`, `AnalogAudioB` and `DemuxType.Embedded1`/`Embedded2`. The enums are being renamed to `Emb1`/`Emb2`, `Aes`/`Ubl`, `AnalogB` and `Dmx1`/`Dmx2`, so every one of these references has to move together. I map the design-time key to `Emb1`, because the setup comment calls the first demux entry Embedded 1. That keeps the designer showing the same first slot. A different key would throw on the dictionary lookup if it is not populated.

I also drop the now-unused `EventEditor.UserControls.Settings` using here. I strip similar dead usings elsewhere. The `AES` equality check in the AES view model and the `AnalogAudioB` header checks must be renamed, or the build breaks. A test should build each design-time view model without a `KeyNotFoundException` and check that the B-versus-C headers still resolve.